Skill hashes change between game sessions, so any skill ids that are saved stop matching after the game is restarted and reloaded. Skill identifiers need to come out the same in every process and runtime, so that saved skill progress can be restored reliably.

Right now the UnlockableSkill constructor sets hash from skill_hash.GetHashCode(), and the static GetHashCode(string) helper also just returns string.GetHashCode(). On newer .NET runtimes that value is randomized per process, and it is not guaranteed stable anywhere else either. The existing comment even warns that these hashes should not be saved. But skill_id is set from hash, and that id is the natural thing to persist, so the ids break across restarts. I'll make the static helper compute its own deterministic hash: the classic multiply-by-31-and-add-char loop, wrapped in unchecked so overflow wraps instead of throwing. Then I'll route the constructor through that helper, so there is only one definition, and fix the comment.

This loop differs from Java's String.hashCode only in being C#. It isn't collision-free, so keys in skill_list could collide. I'll check that the existing skill names stay distinct. Hashes saved earlier with the old scheme won't match, and that probably needs a migration or a reset. Other callers of the static helper should also be looked at. A test should pin the exact value for a known name and confirm that the constructor and the helper agree.